Saved profiles for this device do not load back the way they were saved. Macro 1 comes back partly blank, macros 2 to 8 come back shifted or taken from the wrong data, and macro 9 is never restored. Profiles created from the built-in default template must still load correctly. Separately, importing a profile goes on to list it even when the copy into the profile folder fails or nothing was picked. Saving and loading should round-trip all nine macros exactly. A failed import should add nothing, but picking a file already in the profile folder should still load it.

The save path builds ProfileAllData as one image. Bytes 135..180 hold the profile name. Slot 2 starts at 473 and each later slot takes 292 bytes, so slot 9 ends at 2808. Slot 1 is the odd one: the loop stops at 383, so only the first 202 bytes of ProfileMacro1 are copied and 383..472 are never written. This is a straight bug. The layout the other slots imply is nine 292-byte slots starting at 181, so slot 1 should run up to 473. ProfileMacro1 is indexed only up to 201 by that loop. The other macro arrays are read the same way, so it is probably 292 long too, but I want to check its declaration.

The load side has drifted further. It reads macro 1 from 181..330, which is only 150 bytes. It then reads macros 2..7 on a 240-byte stride starting at 421. Macro 8 is copied from ProfileAllData instead of Buffer, and macro 9 is not read at all. So even a file written by our own save comes back wrong. The 240 stride is not random, though. Files that NewFile makes from V2DefauleProfile are 2101 bytes long, which is 181 plus eight 240-byte slots. Those files exist on disk, so I can't just switch everything to 292.

I'll pick the stride from the file length. A buffer shorter than ProfileAllData is treated as the old eight-slot template layout with a 240 stride. Otherwise it is a full image with a 292 stride. All eight slot loops then use 181 + Stride × k, and macro 8 reads from Buffer like the rest. Macro 9 comes from 2517..2808 only for full images and is zeroed for template files, so it never keeps data from a previously loaded profile. I considered a version byte or a separate reader per format. But the file length already tells the two formats apart, and that costs no format change. The catch is that any other shorter length goes down the 240 branch. A truncated file shorter than 2101 bytes would still run off the end of Buffer. I'm not widening the scope to handle that here.

On import, the copy into ProfileFolder sits in a try whose catch swallows SystemException. After it, ListProfile runs with openFile.SafeFileName in every case. That includes when the copy failed, and when the guarding condition on the try is false, which is probably a cancelled dialog. That lists a profile that isn't there. One failure is legitimate, though. If the user picks a file that already lives in ProfileFolder, copying it onto itself throws, yet the file is fine to load.

So in the catch I compare the full paths of the picked file and ProfileFolder plus the safe name, ignoring case, and return unless they match. The path that skips the try also returns. Path.GetFullPath normalises both sides, so relative segments or mixed separators shouldn't defeat the check. This assumes ProfileFolder ends with a separator, as the existing string concatenation already does.

Tests should save a profile with distinct patterns in all nine macros, reload it, and compare every byte. Slot 1's tail at offsets 202..291 deserves its own check, since it was never written before. Loading a 2101-byte template should give macros 1..8 from 240-byte slots and an all-zero macro 9, even right after a full profile with a non-empty macro 9 was loaded. For import, a cancelled pick and a failing copy from elsewhere should leave the list untouched. Picking a file inside ProfileFolder should still select and load it.